Saving building-type edits reports success or failure based only on the last added or modified row. If an earlier row fails to save but the last one succeeds, the user still sees the success message. The success message should appear only when every changed row saves.

In the save handler, I walk over the rows in `dtChanges`. Added rows go to `BuildingTypeHelper.AddBuildingType` and modified rows go to `BuildingTypeHelper.Update`. Each call overwrites `result`, so a failure on an early row is lost as soon as a later row succeeds. The comment even says only the last changed row decides the message. Deleted rows are skipped on purpose, because deletion goes through the delete button.

The fix is to start `result` at true and AND each call's outcome into it. I want `&=` rather than `&&`, so every row is still attempted after one fails. That keeps the current behaviour of saving all rows and only changes what gets reported. One edge case: a change set with no added or modified rows now leaves `result` true and shows the success message, where it used to show failure. That seems reasonable. A test should have a middle row fail and the last row succeed, and check that the success message is not shown.